In the trace editor dialog, if the trace's colour is not one of the palette colours, no entry in the colour drop-down is selected. Pressing OK then sets the trace to a colour built from an empty name instead of the colour it already had. Opening the editor and clicking OK without touching the colour must leave the trace's colour exactly as it was.

The constructor reads the trace through veerunGetTrace and fills TraceColor, a DropDownList combo, from EngineControl.Palette. On OK, the colour is written back as Color.FromName((string)TraceColor.SelectedItem). A custom colour, such as one made with FromArgb, probably matches no palette entry, so SelectedItem stays null. The cast then gives null, and FromName produces a colour that is not the original. The user loses their colour just by opening the dialog and confirming.

My fix is to keep the colour from veerunGetTrace in a readonly field, m_color. When SelectedItem is null, I write that colour back, and I use FromName only when the user has chosen an entry. I could instead add the custom colour to the list as an extra entry, but FromName on an ARGB colour's name would not round-trip cleanly, so keeping the original value is simpler. The test should set trace 9 to ARGB (10, 20, 30), open the editor and click the accept button, then check that the stored colour still has the same ARGB value.